Callers that need to build the UI for an annotation, a probe, or a single block have no entry point on the UI actions class. They must reach into internal helpers directly. The UI actions surface should expose these setup operations alongside the existing annotation block actions.

The UI actions class already fronts the annotation and block operations. AddNEWBlockToLastSelectedAnnotation, for example, only forwards to AnnotationsBlocksAPI. Setting up the UI for annotations, probes and blocks is missing from this front, even though UIActionsAnnotationsProbes probably holds that logic. Other files are growing similar thin facades at the same time: the UI Toolkit module gains block visual-element and inspector-refresh pass-throughs, and global app state now tracks LastSelectedAnnotation. That suggests callers are being routed through stable public entry points instead of concrete helpers.

I'll follow the existing pattern and add expression-bodied static methods inside the same region that forward to UIActionsAnnotationsProbes. Each one takes the annotation, probe or block. I won't duplicate the logic here. The forwarded methods on UIActionsAnnotationsProbes still need a look to confirm that they exist with these signatures and are accessible. A test should check that each facade call produces the same UI state as calling the helper directly.